A MediaPath built from a file URI stores its path on the volume without a leading separator ("Music\a.mp3" on C:). A MediaPath built from a volume and a path that starts with a separator produces a URI without the drive, because the path counts as rooted. The two forms should agree: the path on the volume always starts with a separator, and the round trip to a URI keeps the drive.

Today the URI constructor cuts `Path.GetPathRoot(uri.LocalPath)` off the local path. For C:\Music\a.mp3 the root is "C:\", so `PathOnVolume` loses its leading backslash. The volume constructor joins the volume's `RootPathProperty` with the path through `Path.Combine`. That works only for relative paths. Given "\Music\a.mp3", `Combine` returns the second argument unchanged, and the URI loses the drive. I want one convention, a leading separator, and I document it in the class summary.

For the URI case I take the root once and trim its trailing `DirectorySeparatorChar` before measuring its length, so the separator stays on `PathOnVolume`. For the volume case I drop `Combine` and join the trimmed root with the path directly. A root with no trailing separator passes through the trim unchanged. A directory URI that ends in a separator keeps that separator in `PathOnVolume`, which the shared-folder tests rely on when they build ids from `media + Path.DirectorySeparatorChar`. Anything that stores or compares `PathOnVolume` probably needs a look for the new leading separator. A test should check that C:\Music\a.mp3 yields "\Music\a.mp3" and that building from the volume plus that path gives back the same URI.